Adding or subtracting angles hangs when one of them is infinite, for example an angle that was divided by zero. The wrap-around loop never finishes, so the call never returns. It should give back the infinite result unchanged, the way a NaN already passes through.

Angle.Add converts both angles to a common unit and sums them. It then subtracts a step, read from StringLookup, until the sum is at or below a bound, also read from StringLookup. Subtract does the mirror of this: it adds the step while the difference is below its bound. A NaN fails the comparison and falls straight through. An infinite value is different. Positive infinity stays greater than any finite bound after each subtraction, and negative infinity stays below after each addition, so both loops spin forever.

I'll add a !double.IsInfinity check to each loop condition rather than clamping or throwing. That keeps the existing behaviour for NaN, where the value passes through untouched, and it changes nothing for finite values. I'll also fix the comment in Add so it covers both NaN and infinity. The test should build an infinite angle by dividing by zero and push it through Add and then Subtract. It should run that on a task with a timeout, so that a regression makes the test fail instead of hanging the test run.